The drawing has typed creators for charts, but nothing comparable for gauges. Linear and circle gauges need to be created between two corner points and added to the drawing. The caller should be able to choose whether the new gauge becomes the selection, as chart creation already allows.

Charts in this drawing class are created through typed creators. Each one builds the node and passes it to AddItem<T> with a select flag, so the item joins the drawing and, if asked, becomes the selection. Attached copies are made without selecting. Gauges have no such entry point. Any code that wants a linear or circle gauge would have to build the node and call AddItem itself, which skips the shared path that chart creation follows. I want Nodes.LinearGauge and Nodes.CircleGauge to follow the same pattern. Each creator takes two ST.Vector3 corners plus the select flag and returns the typed node.

I am keeping two separate typed methods rather than one generic creator. That matches the existing chart creators, and callers get the concrete type back without a cast. The gauge constructors probably accept (corner1, corner2, drawing). That still needs a check against the node classes, and so does the corner ordering those classes expect. Tests should confirm that the returned gauge is in the drawing, and that it becomes the selection only when select is true.